This file no longer compiles after the model types and search-mode enums were reorganised across the server project. Its references to `SupplierBillAddition` and `InvoiceRowManual` are now ambiguous or unresolved. It should build again and keep meaning the accounting model types, with no change in behaviour.

The file already has a set of using aliases at the top. They pin `AccountingRule`, `InvoiceHeader`, `PriceAccountingType` and `SupplierBill` to `Cyritia.Main.Model.Accounting`. It also imports `Cyritia.Main.Model.Tables` and several server namespaces wholesale. My guess is that `SupplierBillAddition` and `InvoiceRowManual` now also exist under one of those imported namespaces. The compiler then cannot tell which one the file means. Other files hit the same kind of clash with `AccountingRule`, and there it is settled by writing `Model.AccountingRule`.

The least invasive fix is two more aliases that point to `Cyritia.Main.Model.Accounting`, matching the pattern already in place. I could fully qualify every use instead, but that adds noise to the body. Dropping the `Model.Tables` import probably won't work, because other names likely come from it, though that still needs a check. Aliases change no runtime behaviour. A clean build, plus the existing supplier bill and invoice tests passing unchanged, should be enough to confirm it.